The bytecode parser is full of casts that do nothing. Variables that are already typed as ByteCodeAST get cast to ByteCodeAST again before addChild is called on them. This happens in the unknown-attribute branch, the exceptions loop, and the signature, enclosing-method and stack-map builders. The same kind of clutter turns up elsewhere, such as boxing or narrowing casts on literals. It makes the code harder to read and probably sets off compiler or analyzer warnings about unnecessary casts. The goal is to remove that noise without changing parsing behaviour or the tree that gets built.

Right now the parser builds each attribute subtree by calling addChild on nodes it has just assigned. In the unknown-attribute branch, cccrap is assigned (ByteCodeAST)returnAST, and the next call to addChild casts it to ByteCodeAST all over again. The exceptions loop casts EXCEPTIONS_AST_in before adding each ei. The signature and enclosing-method builders create a StringAST, put it in a variable, and cast that variable to ByteCodeAST before adding ShortAST children. The stack-map entry code casts both the receiver, stackmap_entry_AST, and the argument, SME_AST_in. None of these casts changes which method runs. They are just noise.

The receivers in the other spots are assigned ByteCodeAST results, and signature_attribute_AST is first given (ByteCodeAST)currentAST.root and then a new StringAST, so these all look like ByteCodeAST locals. I can't see EXCEPTIONS_AST_in being declared, so I still need to check that it is a ByteCodeAST. If it were declared as the base AST type, removing the cast would change which addChild overload is chosen, or break the build. SME_AST_in gets a new ShortAST, and that class derives from ByteCodeAST, so passing it into addChild without the argument cast should bind to the same overload as before. I want the compiler to confirm each of these declared types. Seeing that the code compiles is not on its own proof that the casts really were identity casts, since a cast removal that picks a different addChild overload would still compile.

I could have rewritten these sections more heavily, for example by adding a helper that builds a StringAST with ShortAST children, since the signature and enclosing-method code follow the same pattern. I'm not doing that because this change is meant to be behaviour-neutral cleanup, and a pure deletion of casts is easy to review. The surrounding code stays as it is, including the currentAST.root/child assignments and the (ByteCodeAST) casts on returnAST, currentAST.root and astFactory.make results. Those casts narrow a more general type, so they are not redundant.

ShortAST gets the same treatment in its own file. The field initializer `(ushort) 0` becomes a plain `0`, since a constant 0 converts to ushort implicitly. getValue returns val directly instead of through `(Object)val`. The boxing still happens implicitly, so callers still get a boxed ushort. I'll also look for any remaining spots in this file where a ByteCodeAST variable is cast to its own type again.

Nothing about runtime behaviour should change, so the useful check is a regression one. Parse a class file that contains a Signature attribute, an EnclosingMethod attribute, an Exceptions attribute with several entries, a StackMap entry, and an unknown attribute. Then compare the resulting AST shape and node values with what the parser produced before. In particular, check that ShortAST.getValue still returns a boxed ushort with the endian-converted index, and that the unknown attribute node still carries its name child.